Nothing in the movement tests covers climbing a ladder, so a regression in that path would go unnoticed. I want a test that walks the whole climb. Holding Up at a ladder should snap the hero onto it. Once the grab animation finishes, the hero should climb. Going past the top should release the hero, who should end up standing on the platform above. This matters because ladders are a core traversal mechanic and depend on animation events that are easy to break.

The existing movement tests in this class follow one pattern. They boot, build a small level in LoadLevel with HeroAt, Box and Trigger, drive input through Host, and assert on hero.playerState and position. Ladders are not exercised at all. A ladder needs a LadderActivation trigger with its zOffset and a BoxCollider sized to its reach. It also needs two child "End" transforms, each with a "Grab" child. How LadderActivation picks these up probably depends on child names or ordering, so that still needs a check against the component before I rely on this layout.

I'll put the ends at y 4 and 0.1, each with the grab 0.2 above it, under a platform that spans y 3 to 4. Pressing Up for half a second should put the hero in CLIMBING_LADDER_START at exactly (0, 1.3, 3). The z of 3 matches the zOffset. The y of 1.3 is what I expect the snap logic to produce from the lower grab point, and I need to confirm that against the code. In a headless host the animation event that ends the grab clip never fires. So I call LadderRecover directly and note why in a comment, rather than trying to run the animator.

After one more second of climbing, the hero should be in CLIMBING_LADDER_MID. I'll check the height with a range of 2.9 to 3.5 rather than an exact value, because climb speed times frame steps won't land on a round number. Then, after another 1.5 seconds, the hero should be past the top. At that point the test should pin that the state returns to STANDING and that the hero is at (0, 5, 0) on the platform, with z reset to 0. That exact position is what I expect the top exit to place the hero at, and it is worth confirming against the exit code.